A DeviceBase can't be created yet, and nothing ever reads the reports of the device it wraps. So connection changes and feature notifications never reach managed code, and closing a device leaves its features and native handle open. Anyone using the device provider needs each discovered device to start receiving reports at once. They also need disposing a device to release everything it holds, in order.

Today DeviceBase holds a native device pointer and a features dictionary with its lock, but nothing builds one from a native device. It also never wires up the connection callback or starts reading reports. The provider, which is also getting its constructor, needs to do "new DeviceBase(dev->device)" when a device is added and to dispose it when the device is removed. I'll add an internal constructor that takes the native pointer and creates the features dictionary. It keeps the connection delegate in a field so it is not collected while native code holds its function pointer, registers it with device_set_connection_callback, and calls device_start_reading with the Token. The constructor is internal so only code in this assembly, such as the provider, creates devices.

Disposal order matters. Features unsubscribe through the device's native handle, so they must be disposed first, under m_features_lock, before device_close. I'll dispose them, clear the map, call base.DoDispose, and then close and null m_device, all but the base call only when disposing. A test should check that removing a device disposes its features before the handle closes. It should also check that no connection callback runs after dispose. The type alias to HidppDeviceType probably still needs a look against its usages.